When the shop holds back a navigation link and the player later continues, the held link is followed differently from a normal link. It is looked up and jumped to directly, so the special handling that ordinary link-taking applies, such as back and backTo, may not happen. Continuing should behave exactly like taking that link at the place it was held, without the shop holding it again.

Today continueNavigation pops the location stack back to where the link was held, looks the link up with FindLink(from, linkName), and calls Go(linkName, link, ResolveTarget(...)) itself. That skips whatever TakeLink does after its Hijack check. I believe that part is where links like back and backTo get their special handling, though I should confirm that in the rest of TakeLink. So a held back or backTo link resumes as a plain jump. Copying that logic into continueNavigation would duplicate it. Routing through TakeLink with Hijack skipped keeps one path.

I'll add an optional from parameter to TakeLink. When it is set, the link is found at from instead of _currentLocation, and the Hijack call is skipped, so the shop cannot hold the link a second time. It defaults to null so existing callers don't change. The global case ignores from, which is fine because continueNavigation passes false. The warning for a missing link still names _currentLocation, which is probably harmless here since the stack has just been popped back. A test should hold a back-style link, continue, and check that it resolves the way it would without the shop and is not held again.